The chart renderer records which Direct3D device type is in use, and it currently reports the hardware graphics device when Default rendering is selected. The hardware device actually belongs to the GDI-compatibility rendering method, so the recorded type is wrong for both methods and should be corrected.

In Initialize, m_rendererDeviceType is set from parameters.RenderingMethod. RenderingMethod.Default maps to RendererDeviceType.Directx11Graphics, and every other method falls through to Directx11Warp. The intended mapping is that GDICompatibility is the hardware-backed path. That means the current condition tests the wrong enum member: Default is reported as hardware and GDICompatibility as WARP. The fix is to compare against RenderingMethod.GDICompatibility instead and update the comment so it still matches the code. I am keeping the two-way ternary rather than moving to a switch over every RenderingMethod value. The rule is still "one method is hardware, the rest are WARP," so a switch would add nothing.

Anything that reads m_rendererDeviceType, such as diagnostics or frame tracking, will now see different values for Default and GDICompatibility. Those consumers still need a look. A test should initialize once with GDICompatibility and expect Directx11Graphics, then initialize with Default and any other method and expect Directx11Warp.